This form's Update logic no longer builds against the current base class. The form reads the key canvas through an instance reference, but the base class now exposes it as a shared, static member. It also reaches the sub-form factories as if SubForm were nested inside MyFormBase, when SubForm is an ordinary class in the same `form` namespace. The build needs to pass again with gameplay untouched: the same key checks, the same tutorial talk, the same dialog and window pushes, in the same order and on the same frames.

Update polls input through `this.canvas_` in many places: the debug slow-motion key 128, the confirm key 1048576 while the sweets is over its height limit, the left/right repeats 131072 and 524288 for category and clerk selection, and the 262144/65536 category toggles. It also opens every talk window, dialog, plate chooser, sort form, info window and wairo shop through `MyFormBase.SubForm.MakeXxx(...)`. Neither form matches the base class any more. In MyFormBase, `canvas_` is declared `public static kairo.unity.ui.Canvas canvas_`, and C# does not allow a static member to be reached through `this`. MyFormBase also declares `dialog_` as `form.SubForm`, so SubForm is a top-level type in `form`, not a nested one, and `MyFormBase.SubForm` resolves to nothing.

The fix is to use the names the way they are declared. `canvas_` is used bare. It is inherited and static, so the simple name binds to the same single canvas the instance access was meant to reach. The factories are called as `SubForm.MakeTalkForm`, `SubForm.MakeDialog`, `SubForm.MakeTalkAndClerkForm`, `SubForm.MakeSetDishWindow` and so on. That works because this file already lives in `namespace form`. The SubForm sources are going through the same clean-up: they call `MakeTalkForm` and `MakeConcourOkashiInfo` without `this.`, which suggests these factories are static. I still need to check that every factory used here is static, because a static call through the type name only compiles if it is.

I could instead add a nested alias or a forwarding property on MyFormBase so the old spelling keeps compiling. That would keep a misleading shape alive: it implies a per-instance canvas and a SubForm that belongs to the base. It would also make this file differ from SubForm, which is dropping the same `this.` qualifiers. Fixing the call sites is the smaller change and matches how the declarations read.

While I am editing, I drop the redundant `this.` on a few instance fields near the edits: `nowTurn_` around `SetMakeOrder(dish_id)`, `selectCategory_` and `select_` in the reset after the dialog, and `D_Chara_1.SetCharacter`. These are instance members, so the binding is the same either way. I am not chasing every remaining `this.`, such as `this.endPrepare_`, because they compile and touching them adds noise.

The risk is a silent change in meaning, so I need to check a few things. The bare `canvas_` must not be shadowed by a local or a field of this form with the same name. Otherwise the key checks would read a different object. The same goes for `SubForm`: no other type with that name may be reachable from this file's usings. The SubForm file is losing several `using` directives, which lowers that risk on its side, but I still need to check the usings in this file. The call order has to stay exactly as it is. The two consecutive talk pushes in the tutorial, the name announcement pushed before the sampling form, and `dialog_` assigned before `base.Push(dialog_)` all depend on it. This is a rename of references only, so it should hold.

The main check is that the project compiles with no CS0176 error for `canvas_` and no missing-type error for `MyFormBase.SubForm`. Beyond that, a behavioural check should confirm a few things. The first plate chooser opens once when `first_init` is true in mode 0. The tutorial talk appears only while `save_.ints[17]` is 0. The "お店に戻りますか？" dialog still gets `dialogId_` 100. Left and right still move `selectClerk_` with wrap-around.